Bank "5881" is given an empty path by SetCommParameters, but the communication-settings dialog only allows an empty path for bank "4835". Users configuring "5881" with a blank or whitespace-only path should be able to save it, with the path cleared to empty.

Before CopyFromDialog runs, the dialog validation checks textBoxDns and textBoxPort through ValidateField. It then special-cases the path. If the bic is "4835" and textBoxPath is null, empty or whitespace, it sets the text to string.Empty. The comment says this matches the empty path SetCommParameters assigns to that bank. Bank "5881" gets an empty path there too, so its blank path should be accepted the same way. Right now it falls through to whatever handles the other banks, probably a rejection of the empty path.

The smallest consistent fix is to widen the existing condition to include "5881" and update the comment to name both banks. I prefer that over a separate branch or a new list of banks, since there are only two cases. It still compares the bic held before CopyFromDialog. A test should check that whitespace-only and empty paths for "5881" pass and are cleared, that "4835" is unchanged, and that other banks still need a path.